The CRC-16 routine and its self-test are hard to read. Their locals have meaningless names like num, num2, b, array and flag, so a reader can't tell the running checksum from the byte counter, the lookup table from the data buffer, or the pass/fail state from scratch values. The same naming problem runs through neighbouring helpers in the namespace. I'd like these locals named for what they hold, and the comments that mention them updated to match. This should make the checksum code reviewable and safe to touch, with no change at all in the values it produces or in what the self-test reports.

ComputeCrc16 takes a byte array by reference and a length. It builds a 256-entry short table whose first entries are 0 and 4129, probably the usual CCITT 0x1021 table, and starts the running value at zero. For each byte it takes the high byte of the running value by formatting it as four hex digits and parsing the first two. It shifts the low byte up by parsing the last two digits with "00" appended. Then it XORs in the table entry indexed by that high byte XORed with the current data byte, and advances a long index. The logic holds up; the trouble is that num2, b, num and array say nothing about their roles, so each line needs decoding before it can be checked.

The self-test routine after it has the same problem. It fills a 201-byte buffer with 0 through 200 and checks the CRC of the first 100 and first 200 bytes against 670 and 5537. It refills the buffer with each index plus 40 and checks against -21419 and 23467. It collects the outcome in flag and shows a message box saying whether it passed. Here num2 again holds the CRC and array holds the data, so the same names mean different things across the two methods.

I will rename only, and leave the control flow alone. The table becomes table, the running value crc, the extracted high byte hi, the position idx. In the test, the buffer becomes data, the result crc and the outcome passed. I am keeping b as the fill counter and q as the always-false operand, since both are local and short-lived. The string-based byte split is a tempting rewrite as shifts and masks, and so is replacing passed &= q with a direct assignment. I am not doing either. Both would change the evaluated code, and the point here is a change a reviewer can confirm just by reading names. The existing comments already explain why the hex-string handling and the signed comparison against -21419 work.

The details to watch are small but real. Every use has to change together. That includes the ref argument passed into ComputeCrc16 and the checked((int)...) index expression, where idx replaces num. The new names must not clash with anything else in scope. In the test method crc is local, and it only sits beside the method named ComputeCrc16, so there is no conflict. One comment mentions flag by name, the one about q clearing it, and it has to say passed now, or it will describe a variable that no longer exists.

The neighbouring helpers in the namespace get the same treatment. The ANSI code in the string-to-bytes converter becomes ansi. The split pieces in the combo-box filler become entries, fields, i and last. The write offsets in the little-endian push helpers become pos, idx and next. These are also pure renames and need the same care to keep each loop bound and array index pointing at the same variable.

For verification, the self-test already covers the behaviour. All four checks, 0x029E, 0x15A1, 0xAC55 and 0x5BAB, should still match, and the message should still report the pass string. A stronger test would also compare ComputeCrc16 against a plain bitwise CRC-16 with polynomial 0x1021 and initial value zero, over lengths that include 0 and 1. That would pin down how the high-byte extraction handles negative running values, which is exactly where a rename slip would show.